When a container's width is locked and it is anchored top and bottom, resizing the window only vertically leaves its children stuck in place. The panel itself grows taller, but a child anchored to the panel's bottom never moves. This happens in both Window and FPSWindow. Children should be laid out again whenever either dimension of their parent changes, not only when both do.

In both windows' resize pass, each control gets a new width and height from its anchors, and a flag is set to re-lay out that control's own children. In Window the flag is sizeupdate and in FPSWindow it is doSizeCheck. The flag is set only when Size.X differs from the new width and Size.Y differs from the new height. A container with PreventWidthChange keeps its width, so on a height-only resize the first comparison is false and the flag stays off. The control is still resized, but its children are never visited, so a Left|Bottom child keeps its old location. The fix is to use "or" instead of "and" in both windows. I prefer this to special-casing PreventWidthChange, because the same bug hits any control whose width happens not to change.

The test builds a 100×130 panel anchored Top|Bottom|PreventWidthChange at (50,10) with a 20×20 corner anchored Left|Bottom at (10,100). It grows each window from 200×150 to 200×250. It asserts the panel becomes 100×230 and the corner moves to (10,200), run against both window types so neither copy of the condition is missed. While in CheckParent, I also notice the loop stops at i > 0 and skips index 0. It should probably run to i >= 0 in both windows, since the test's panel is the first control.